The statistics window's filter panel has nothing behind it. The filter getters return null, so the list and tree views cannot bind to layers, component names or component codes. Filtering by group-by values does nothing. Users cannot narrow statistics by floor, component or group value. The filter should expose its data and state so the views can show it and apply the user's choices.

Right now the statistics filter interface stops at SetComponentBhList. The implementation's GetFilterLayers, GetFilterComponentNames, GetFilterComponentBhs, GetFilterTreeLayers and GetFilterGroups all return null, even though the constructor already creates the backing collections. The list view and tree view need more than those getters. They need the name-to-key maps for layers, component names and codes, the names the list filter offers ticked, and the mapping from a name to the keys it stands for. They also need the currently selected group-by property, whether the list filter is in use, whether the filter is empty, and the group values being kept. So I'm putting these on the interface rather than having views cast to the concrete class.

RootCheckableNodes returns the same nodes as GetFilterTreeLayers rather than a separate copy, so the two can't drift apart. GroupDatas must start as an empty list so FilterDatas and the views never see null. FilterDatas takes the group values to keep; it probably drives the layer nodes' category filtering. The group and tree node classes gain activity flags and children to support this. A test should check that every getter returns non-null, that RootCheckableNodes is the same instance as GetFilterTreeLayers(), and that GroupDatas starts empty. FilterDatas should get a test once its implementation settles, since I still need to look at how it updates the nodes.